The CSV export handlers (Sagawa, Sagawa mail, Web Yupack and the other carrier exports) check that the export tab is showing, but the tab and control field names no longer say what each control is for. The exports should still run only while the current-trades tab is selected.

Right now ExportSagawaCsv, ExportSagawaMailCsv and ExportWebYupackCsv each start by comparing MainTabs.SelectedTab with this.ExportTab and return at once if they differ. The form's field declarations are being renamed to match what the controls really hold: the message tabs become newMessageTab and sentMessageTab, and toolbar buttons become loadAllButton, loadStopButton and so on. The tab that holds AuctionGrid probably becomes currentTab, so every guard that names ExportTab has to follow it. The other option is to keep ExportTab as an alias of the renamed tab, but that leaves two names for one control, which is the confusion this renaming is meant to remove.

Each check must keep its sense: these handlers return on !=, while ExportYuPrintCsvClick, ExportClickPostCsvClick and OnExportCsvClick wrap their work in ==. The address-label, Yamato B2, Yamato DM and Yupack print handlers need the same change. A test should check that an export runs with the current-trades tab selected and writes nothing when a message tab is showing.